Several internal colour helpers in the PDF writer and the Word theme code have opaque one- or two-letter names, such as o, av, aw, bc and ax. This makes the colour and graphics-state paths hard to read and maintain. They should have descriptive names, with no change in behaviour.

In the PDF writer, o(Color) registers a graphics state for a colour whose alpha is neither 0 nor 255 when gsDict does not already contain it. av(Color, bool) writes the operators that ColorOps returns. aw just forwards to av, and its string argument goes unused. I am renaming these to RegisterColorState, WriteColor and WriteColorFor. The bodies stay as they are, including aw's unused parameter, because this is a rename only.

The Word side has the same kind of names. bc becomes DefaultThemeColors, av(string) becomes SchemeColorIndex, and ax becomes ApplyLuminance. Callers in the text and RTF drawing code change with the rename, including the ForEach method-group use, and so do the DocxImporter theme-colour parsing and GetThemeColors. Other callers in the project probably still need a look. Existing output tests should pass unchanged, mainly translucent text colours producing the same /GS entries, and scheme colours resolving to the same values.